The GameHost example's top-level program is crowded. It builds the placeholder asset package inline: it scans the BB assemblies for scene-resource packages, writes empty folders, a scene resolution and an empty asset map into a zip, and carries the imports for all of this. The example exists to start a game server and show what the game client sends it, so this setup buries that flow. The package should be produced the same way as now, including the folders, the resolution and the asset map, but kept out of the program's main script so the script reads as the host's steps.

Right now the top-level statements build the package themselves. They create the assets directory under AppContext.BaseDirectory and delete any old package.zip. They start a sorted set with builtin/splash and builtin/loading, then load every BB*.dll in the base directory. A ReflectionTypeLoadException is tolerated by keeping the types that did load. Each non-empty SceneResourceAttribute.Package, trimmed of slashes, is added to the set. The zip then gets an "assets/<folder>/" entry per folder, resolution/scene.resolution containing 720, and assetMap.json with an empty Packages array. That is about thirty lines, plus the System.Collections.Generic, IO.Compression, Linq, Reflection and PackageAttributes imports, which exist only for this step.

I'll move the whole routine into a static PlaceholderPackage class in the GameHost namespace, with a Write(path) method. The program keeps a one-line call and a short comment, and the imports go with the code. I'm keeping the body as it is. A class that returns a folder list with the zip writing left in the program would still leave half the detail behind, so I'm not splitting it that way. Write still scans AppContext.BaseDirectory rather than the package's directory, so behaviour doesn't change. The doc comment notes that the game's assemblies sit beside this one. Deleting a missing file is fine because File.Delete doesn't throw for a file that isn't there. The sorted set keeps the entry order deterministic and removes duplicate packages.

The program now needs using GameHost and no longer needs the reflection-related usings. A test should pin down the zip's contents: the two builtin folders, one folder per declared package without its surrounding slashes, a resolution of 720, and the empty asset map. It should also check that a stale package.zip is replaced rather than appended to.